When a hit, enter or exit command fails to resolve its arguments, the usage message explains only what OBJECT must be and says nothing about OTHER. Users who get OTHER wrong can't tell why the command was rejected. The message should state the requirement for both arguments.

The command handler looks up two names. OBJECT comes from Engine.Find with the default lookup, and OTHER from Engine.Find with false as the second argument. That flag probably widens the search beyond active objects to anything in the scene, though I still need to confirm this in Engine.Find. If either lookup returns null, the handler prints one usage line and returns. That line only says OBJECT must be an active object. So a user whose OTHER name is wrong, or whose OBJECT is inactive, gets no hint about what OTHER must be.

The fix is to extend the message with "and OTHER an object of the scene". I keep the single combined message and do not split it into two per-argument errors, because a one-line usage hint fits how this command reports errors. words[0] still prefixes it, so hit, enter and exit all benefit. A test should feed an unknown OTHER and check that the printed text mentions both requirements.